Fields indexed as ISO dates are not kept in step with their records. Writing a record does not maintain the date keys, so searching or sorting on a date field fails. The index check also ignores such indexes or reports false errors for them. Date indexes should be written, searchable, sortable, and checked cleanly like integer and text indexes.

Today the key builders that dispatch on indexInfo.LogicalKeyType, one for the 64 layout and one for the 63 layout, send only IndexType.Date and IndexType.DateTime to the date key routines. The record checks that decide whether to call CheckIndex list IndexType.Date too. An index declared as IndexType.IsoDate therefore matches neither, so it probably gets no proper keys and is skipped by the check. I will switch those cases to IsoDate rather than add a separate branch, because the existing date routines already do the right work. The check also reads a stored key back as a decimal and turns it into a term with a plain ToString. That text probably differs from the term the generator produced. I will format it with the fixed "0000.0000" pattern so that a correct key compares equal and is not flagged.

For the test, the engine helper takes a DateIndex hook that adds a di field with an IsoDate index. The index-check test writes a date on the record and checks "di" next to "ti". It still expects exactly one MissingIndexValue, for the deleted title key. That pins down that a sound date key raises no error. Other tests cover writing, updating, ranges and descending sort on iso_date.